The Brother model classes each give the shared printer device a different name. It appears as `Bx` in one, `bx` in another and `__Data` in a third. The constructor parameter is called `printerDevice` everywhere, so reading across models means translating names, and copying logic between them is error-prone. I want every Brother model, including HLL8250CDN, to refer to the device as `printerDevice`. The counter and supply results these classes report must stay exactly the same. This is a readability and consistency cleanup, not a behaviour change.

HLL8250CDN stores the incoming `PrinterDevice` in a field called `Bx`. Every method goes through that name. `LoadCountersList` uses it to reach `CountersList`, passes it to `SnmpHelper.GetResponseArray` for the private Brother OID, and passes it to `Statistic.AddCounter`. `LoadSuppliesList` logs `Bx.Model`, builds an `HL5340D` around it and filters `Bx.SuppliesList`. Sibling classes do the same job under other names: HLL6202DW uses `__Data`, and DCPL5662DN and MFCJ6920DW use `bx`. Nothing is functionally wrong. The problem is that one concept has several spellings across the family, and it never matches the constructor argument that supplies it.

I'm settling on `printerDevice` because every constructor already receives a parameter of that name. That makes it the name a reader expects. Picking one of the existing spellings such as `bx` would still leave the field looking unrelated to where it comes from. The member is assigned in the constructor but not declared in these classes, so it probably lives on `BrotherStatistics` or further up. I need to check where it is declared and rename it there too. Otherwise `printerDevice` won't resolve, or the old names will linger as dead members.

Because the parameter and the field share a name, the constructor must assign with `this.printerDevice = printerDevice`. A bare assignment would just write the parameter to itself and leave the field null. Everything after that would then fail once a method touched the device. In the constructor's debug log I read through `this.printerDevice` as well, so it is obvious which one is meant. In the other methods there is no parameter in scope, so plain `printerDevice` resolves to the member.

I'm deliberately leaving the logic itself alone. That covers the loop that zeroes the Total split and the removal of the first `PrintedTotal` before breaking. It also covers the hex parsing of the private MIB value and the copy-and-remove of `OtherPartToReplace` supplies. The single-removal-then-break loops for the fuser unit and laser unit stay as they are too. Each of those loops now names `printerDevice.CountersList` or `printerDevice.SuppliesList` where it named `Bx.…` before, so the same list instance is read and edited. `HL5340D` receives the same device object, so its supplies still land in the list this class filters afterwards.

The rename has to reach every Brother subclass that used any of the old names, not just the ones I touch first. Any leftover `Bx`, `bx` or `__Data` will fail to compile once the base member is renamed. That is actually helpful, because the compiler finds the stragglers. I also need to search for reflection, serialization or string-based access to the old field names, which the compiler would not catch. Comments that mention the old name, like the one in MFCJ6920DW about filling the supplies list, need updating so they don't point at something that no longer exists.

A test should pin down that behaviour is unchanged. For HLL8250CDN, it should construct the class with a `PrinterDevice` and stubbed SNMP responses, then run `LoadCountersList` and `LoadSuppliesList`. It should check that the device passed in is the one mutated, which would catch a self-assignment in the constructor. It should also check that the resulting counters and supplies lists match what the code produced before the rename. The same check applied to each renamed sibling would confirm that the constructor still wires the field.